The names of the dynamic-parameter scopes are inconsistent. Some say what a parameter attaches to, others use the name of the collection it comes from: "DriverDuties", "DriverDutyTypes", "VehicleDuties", "VehicleTypes". They also clash with the naming of the schedule-control enum, which is being brought into line in the same pass. Each scope should be named for the single kind of element a parameter applies to, including the duty-type scope. The parameter editor must keep working exactly as before, and existing parameters must keep their scope.

The parameter editor form switches on the parameter scope in several places. It adds missing parameter values and trims surplus ones for every element in scope. It shows or hides editor fields depending on the scope picked in the combo box. When a parameter is created, it creates one parameter value per element. In each of these places the driver-duty, duty-type, vehicle-duty and vehicle-type branches name the scope after a plural collection: `ParameterScope.DriverDuties`, `DriverDutyTypes`, `VehicleDuties`, `VehicleTypes`. Except in the field-visibility switch, they then iterate the matching collection: `Schedule.DriverDuties`, `Schedule.DriverDutyTypes`, `Schedule.VehicleDuties` or `Network.VehicleTypes`.

That is the naming problem. A scope describes what a single parameter value belongs to, so a singular noun fits. The plural scope names read like the collection properties they loop over, which makes the code harder to scan. The same pass moves `ScheduleControlTypes` the other way, to `DriverDuties` and `VehicleDuties`, because those identify views that show many duties. The two enums had the plural and singular forms swapped relative to what they mean. I am renaming the scope members to `DriverDuty`, `DutyType`, `VehicleDuty` and `VehicleType`. I am choosing `DutyType` over `DriverDutyType`, which keeps the scope name short; the collection it walks is still `Schedule.DriverDutyTypes`.

The alternative is to leave the enum alone and add aliases, or to rename only the collection-facing code. Both would keep two vocabularies alive. A straight rename, updating every `case` label, is mechanical and lets the compiler find each use. The bodies of the branches do not change. Each loop still runs over the same collection and calls `GetParameterValueCount`, `CreateParameterValue` or the deletion logic exactly as now.

The main risk is the numeric values. Two of the switches cast the scope to `int`. The field-visibility switch converts `scopeComboBox.SelectedIndex + 1` to `ParameterScope`, and a comment there warns that the combo items must follow enum order. So the rename must only change names, never the order or explicit values of the members; the enum definition needs a look to confirm that. I also need to check how a parameter's scope is persisted. If the document or any import/export writes the scope as its member name rather than its number, old files would stop resolving. That would need a compatibility mapping. If the scope is stored as an integer, nothing changes on disk.

Beyond this form, every other reference to the old scope names has to move too. That probably includes the parameter domain classes, any serialization, and combo-box item labels or resources if they are generated from enum names. The compiler will flag identifier uses, but string lookups, reflection, or XAML bindings by name will not fail at build time, so I will search for the old names as text. The parallel renames of `ScheduleControlTypes` members and `UpdateInterface` members belong to the same cleanup, and their callers need the same treatment.

A test should pin down that each combo index still maps to the same scope after the rename. It should show that creating a parameter in each of the four scopes produces exactly one value per driver duty, duty type, vehicle duty or vehicle type. It should also show that a document saved before the rename loads with its parameters in the same scopes.